Across the teacher and student screens, the loading dialog shown during server calls is only hidden when the call finishes or fails, never released. This probably leaves dialogs attached to finished activities. Separately, tapping an entry in the student's teacher chat list empties the list. Both should be fixed.

Each screen creates a ProgressDialog `pd` before a web request. It calls `pd.Hide()` in a RunOnUiThread block after success, and again in the catch block after showing the exception toast. Hide only makes the dialog invisible. The dialog stays attached to the activity's window, so when the activity finishes it probably triggers a leaked-window warning and holds on to the activity. The fix is to call `pd.Dismiss()` in both places in every screen that follows this pattern. Dismiss detaches the dialog, and calling it on an already-dismissed dialog is harmless. The remaining screens still need a check for stray `Hide()` calls.

In `StTeacherChat_ItemClick`, `teacherDetails.Clear()` runs before a new ArrayAdapter is built over that same list, so the ListView ends up empty. I will drop the Clear. A test should confirm that finishing or rotating a screen after loading leaves no leaked dialog, and that the list keeps its entries after an item is tapped.